Every PropCount override across the grid, list, layout and framework controls returns a hard-coded number. Those numbers must stay in step with the property slot indices each class uses, and nothing enforces that. Adding a property without raising the literal silently under-sizes the value storage. Each count should follow its class's own slot definitions automatically.

Today each PropCount getter returns a bare literal: 1 for the row editing template, 4 for EditModeActions, 5 for RowEditModeActions, and similar values elsewhere. Several comments spell out the rule ("Must grow whenever a property slot index is added", "Must be larger than the highest slot"). That shows the count is meant to track the slot indices and is kept right only by hand. A literal cannot notice when a slot is added. In a derived class such as RowEditModeActions, which adds RowSelectorMouseClick at index 4, the base and derived counts also have to agree manually.

I'll give each class an enum of its positional slots ending in a Count member, and make PropCount return (int)Props.Count. An enum already defines slot positions, so the terminal member's value is the count for free. A shared constant or reflection would not tie the count to the indices. Derived enums have to begin where the base enum's slots end, so Count stays cumulative. ColumnSetting currently returns 0, so its enum should hold only Count.

The comments describing literal values become stale and need another look. A test should confirm that each class's Count matches the literal it replaces: 1, 4 and 5 here, and likewise in the other files. That proves storage sizing and serialization stay the same.